Some features in the add-in need a short free-text answer from the user, such as a comment, and right now there is no simple way to ask for one. We need a small modal prompt that shows a message, takes one line of text, and has a cancel button in the user's language. The caller must be able to tell "cancelled" apart from "confirmed with nothing typed". The call that fetches the latest Excel template for the template-information view also has to use the database controller it now belongs to.

I want a single static helper on this class that builds a fixed-size modal form in code: a label for the message, one text box, and OK and Cancel buttons. OK and Cancel are the form's accept and cancel buttons, so Enter confirms and Escape cancels. The Cancel caption comes from usedLanguageTranslation.LoginText4, the same translation object the rest of the class uses. Its name is unclear, so I still need to check that it really holds the cancel wording. I return the text when the result is OK and null for anything else. That keeps an empty confirmation ("") separate from a cancel or a closed window, which callers need for optional comments. I build the form in code rather than adding a designer form because it is small and used only here. I wrap it in a using block so the form is disposed once it closes.

In the template-information path, GetLatestExcelTemplate is now called on DatabaseOperations.DBController instead of DataCollection. That method probably moved as part of a wider database rework, so every caller needs a look. A test should check that OK with empty text returns "", that Cancel or Escape returns null, and that the latest template's Version, ReleaseDate and WhatsNew still reach TemplateInformation as before.